CharacterFX has some small readability problems. A footstep effect spawn carries a redundant cast. The ejected gun shell is held in a one-letter variable. The dash trail code copies a field into a local for no reason. I want this tidied so the effects code reads clearly and matches the naming cleanup going on elsewhere in the project. Behaviour must stay the same.

In the footstep path, Instantiate is called with m_terrainFX.stepFX and the result is cast "as GameObject". The code then asserts the result is non-null and reparents it under the foot transform. If stepFX is already typed as a GameObject, the generic Instantiate returns that type and the cast does nothing. Dropping it only keeps the same result if that holds, so I probably need to confirm the field's declared type. EjectShell stores the Rigidbody from Roost.Util.InstantiatePrefab in a variable named "s". Renaming it to "shell" makes the Debug.Assert and the AddExplosionForce call read naturally. The dash trail loop copies m_dashTrail into a local on every pass before calling SpawnEffect, so I can pass the field straight in.

These are renames and inlining only. I am not touching the Random.Range(5, 15) force values, the feet indexing, or the trail parenting. Other files are getting the same kind of cleanup, so I keep to that style and make no logic changes. There isn't really a behavioural test to write. What matters is that the file compiles and that footsteps, shell ejection and dash trails still spawn and attach as before in a quick play check.